The host start tests cover only the title menu. Nothing checks what happens when the player chooses Begin. The new game screen should show its three save slots, each reading "~ New Game ~", with Erase File and Back. Cancel should return to the title. Without a test, a break in this first step of play goes unnoticed.

The existing test in HostStartTests starts the program and checks the title menu's options, "Begin", "Options" and "Quit", and the version text. It stops there. I want the next step pinned down. After Program.Start, I drive it with the same line inputs the host accepts: "1", "Confirm", "1", "Confirm", "2", "Confirm". Each Program.Enter call must return true. Then Program.OpenMenu should report "NewGame". I probably still need to confirm that this input sequence really lands on Begin.

Asserting only on visible texts can't tell the slots apart, since all three read "~ New Game ~". So I also query the PanelOption objects by name, expecting "Save Slot Panel 0" through "2". The visible texts should be the version string, the three slot labels, "Erase File" and "Back". Finally, "Cancel" must be accepted and must bring OpenMenu back to "Title".